Dropping a video whose path contains a '#' or '%' can add it under a wrong name or path, so it may not open or extract. A dropped file should always be added with exactly the name and path it has on disk.

Today the drop handler takes the first entry from the FileDrop data and wraps it in a Uri. It then uses LocalPath both for Path.GetFileName and for MainHandler.AddVideo. Uri parsing treats '#' as the start of a fragment and '%' as an escape introducer. A name like "a#b.mp4" can therefore lose its tail, and "100%20.mp4" can come back unescaped, giving a path that points to nothing. The FileDrop payload is already a plain file-system path, so the Uri round trip adds nothing.

I could keep the Uri and escape the string first, or fall back to OriginalString. Both keep a conversion that has no purpose here, so I pass arr[0] straight through. Only the first file is used, as before, and UNC or drive paths go through Path.GetFileName unchanged. A test should drop files named with '#', '%' and a "%20"-style sequence, and check that AddVideo receives the name and path byte-for-byte.